The main window's preview option is named as if it only shows a signed-out window. Preview is meant to be a general mode for looking at the interface, and automated UI checks start the window in it. Both preview command-line switches should keep working as they do now.

Right now Program.Main builds the window with new MainForm(previewSignedOut: true) in two places: the --preview-ui branch and the --preview-screenshot branch. I'm renaming that constructor parameter in MainForm to previewMode, because the flag now stands for preview in general rather than one signed-out state. Since both call sites pass it as a named argument, they stop compiling unless I update them too. I could switch them to positional arguments, the way the new UI test session does with new MainForm(preview). But at the entry point I'd rather the bare true stays labelled, so the named form is worth keeping.

Nothing else in Program changes. The screenshot branch still reads the width and height arguments after the form is built. It's worth a quick look for any other callers that use the old name. A test should pin down that a preview-constructed MainForm starts up and runs its message loop as the test session expects.